A login that has no rights on the NonEmployees or ContractWorkers module can still open those admin pages directly by URL, for example with ?new=1. Such users should get the "You do not have access to this Module!" message and no save button, so they cannot add or edit records they are not entitled to.

The tests can already log in as admin and drive the admin pages. They have no case for an ordinary login reaching a module page it has no rights on. The related admin pages UDF and ReportsConfig are getting the same treatment. That suggests the pages probably render their full form without checking the login's module rights, and the check still needs a look in each page's code-behind. I make a non-admin clerk by copying admin's password and role but with IsAdmin set to 0. I use "Insert or Ignore" so repeated runs do not fail on the key. The case that matters is the direct entry point with new=1, because that is where btnSave would let a record be created.

I prefer one Theory with InlineData per page over separate facts, since both pages should refuse the same way. The test should assert both that the denial text appears and that btnSave is absent. Seeing the message alone would not show that the form is actually withheld.